The SetTerrainPlane context-menu action on TerrainPlaneSetter does nothing once it has confirmed there is a terrain. It should raise or set the terrain heights to match the colliders parented under the setter, using the chosen face and setter mode. It should also report progress and respect cancellation. As things stand, users cannot shape terrain to their placed geometry.

Today the method logs an error and returns when the terrain is null. If a terrain exists, it just ends. I need to fill in that body. It should read the whole heightmap once through GetHeights, loop over every cell and convert each cell index to a world position with TerrainToWorldPosition. It then casts down from detectHighOffset above that point with Physics.RaycastAll. Only hits that pass IsAvailableCollider count, so colliders that are not the setter's own are skipped. When several faces are hit, CheckFacePoint picks the height by detectFace. CheckTerrainHeightValue then applies setterMode and availablePointHighAdjustOffset. At the end I write everything back with a single SetHeights call, not one call per cell.

The loop must stop when cancelFlag is set. It updates currentProcess to (i+1)/count so that it ends at exactly 1. It logs every processMinCount steps when showDebug is on. A test should build a small terrain with two overlapping boxes under the setter and one box outside it. It should check that OnlyIncreaseHeight keeps a higher existing value and takes the higher box top where the boxes overlap. It should also check that cells outside the boxes stay at 0. In TargetHeight mode with DownFace and a +6 offset, it should check that the existing height is overwritten.